Championship progress is not saved after a good result. When the player finishes a championship race in the top four, the saved stage (the "Faseguardada" preference) should move on to the next circuit so the championship can be resumed later. Today it stays put, so leaving and continuing from the main menu does not pick up where the player left off. The stage must never go past the last circuit's, must not move on a finish outside the top four, and must not change in time trial. The in-race menu also needs a way back to the main menu.

At the end of a championship race, ControlCarrera fills the points table and saves Posicioncam, but nothing touches "Faseguardada". The main menu's continue option reads that value to decide where to resume, so a player who leaves after a good race is sent back to the same stage. The in-race MenuPausa has no exit either, so there is no in-game path from a finished race back to "M1" to try continuing. I plan to advance the stage in the same championship block where points are given out. It should go up by one only when posi is below 4 and the stored value is below 10. Putting it there keeps time trial out of it, since that path never reaches this block. Bumping the stage when the player presses continue would be wrong, because then every visit to the menu would count as progress.

For the exit, MenuPausa gets a plain method that loads "M1". The button in the scene still needs to be wired to it, and I will check that separately. The edge cases are the cap and the position boundary. A player already on stage 10 who finishes in the top four must stay at 10, and a finish outside the top four must leave the stage unchanged.

The tests should fix each of these. The time trial test starts at 3 and must still read 3 at the end. The existing championship test should now also see the stage at 1. From there it exits through the pause menu and reaches "M1". Opening Campeonato should then show botonContinue, and ContinCampeo should load "Monza" with "Rojo(Clone)" as the player, which is probably the circuit stage 1 maps to. A new test starts at 10, wins, and expects 10 again. The outside-the-top-four test starts at 2 and must stay at 2.